The keypad programming report does not build. Its Flash-sequence check compares the sequence type against the wrong enum, and the report's data set types are not in scope from its namespace. The report should compile again and keep showing per-step times for timed Flash sequences.

Today KeypadProgrammingReport tests `sequence.SequenceType == TemporaryControlType.Flash && step.MoveToNextStepBasedOnTime` to decide whether a step gets a time instead of a dash. SequenceType is probably of the `SequenceType` enum, not `TemporaryControlType`, so the comparison does not compile. The fix is to compare against `SequenceType.Flash`. The rest of the logic stays as it is: the quarter-second `NextStepTime` conversion, and the dash shown for every other step.

The report's typed tables also live in `ReportDataSet`, which sits under `...Reports.DomainObjectReports.RuntimeReports`. That is a different namespace from this file's `...Reports.RuntimeReports`, so I need a using directive for it. Sibling reports use `using static` on ReportDataSet, and they need the same kind of namespace and type fixes. I also need to check that `SequenceType` resolves without ambiguity, because the property shares its name with the enum. A test should cover three cases. A Flash sequence with a timed step and NextStepTime 6 should show 00:00:01:500. An untimed step should show a dash, and so should a step in a non-Flash sequence.